The query-string reading in the UMF component uses misleading `out` variable names: the header value is called `hello`, the description value `error`, and the animation flag `_loadingAnim`. Readers may mistake these for greetings, failures or fields. The names should say what each value holds, and behaviour must not change.

Right now the partial `UMF` component parses the absolute URI's query three times. It copies the "header" and "description" entries into its fields. It sets `loadingAnim` from `bool.TryParse`, and any value that fails to parse falls back to false. None of that is wrong. The trouble is the names. `hello` and `error` have nothing to do with a header or a description, and `_loadingAnim` looks like a backing field for `loadingAnim`. I'm renaming them to `headerValue`, `descriptionValue` and `loadingAnimValue`, matching the pattern of the existing `parsedLoadingAnim`.

This is a rename only. I'm leaving alone the repeated `ParseQuery` calls, which could be hoisted into one variable, and the TryParse fallback comment, because changing them would alter or widen a change that should stay cosmetic. The other `UMF` class and the `BuyRequest` constructor parameters get the same descriptive-name cleanup. Since behaviour is meant to stay the same, a test would only confirm that header, description and loadingAnim still come through from the query, and that an unparseable loadingAnim still turns the animation off.